A test that fires a rifle at a bot assumes the bot stands with open space to its left. When the bot spawns near the level's left end, the shot starts inside or behind the wall and misses. The test should pass wherever the bot spawns.

Right now the test always shoots from `bot.Position + (-4, 0.5)` in the direction `Vector2.right`, so the bullet starts four units to the bot's left. The level's ends are walls. If the bot sits near the left end, that start point probably lands in or beyond the wall, so the shot never reaches the bot. The check `bot.HitPoints < hitPoints` then fails for reasons that have nothing to do with rifle damage.

I'll take `side` from `Mathf.Sign(bot.Position.x)`. I then start the shot four units towards the middle and aim back out at the bot: the offset becomes `-4 * side` and the direction `Vector2.right * side`. This assumes the level's middle is at x = 0, which I should check. A bot at exactly x = 0 gives a sign of 1, which is fine because it is far from either wall. The 0.5 vertical offset, the weapon setup and the damage assertion stay as they are. A second run with the bot on the negative side would confirm the fix.